When this leave-management tabbed page is the root under the app Shell, closing the confirmation alert fails. Navigation's stack has a null root entry there, so the page never reloads its list. The refresh should work the same under the Shell as in a plain navigation stack.

After the alert, the handler takes `Navigation.NavigationStack.Last()` and compares its `ToString()` with this page's type name. On a match, it pushes a fresh instance so the list loads again. Under the Shell, the stack's root slot is null. When the page sits at the root, `r` is null and the string check throws. I fall back to `this` with `?? this`. That is correct there, because the page on top is this page, so the type check still matches and the refresh runs. I prefer this to skipping the check when the value is null, because skipping would silently drop the reload. A test should open the page as the Shell root, dismiss the alert, and check that a fresh instance is pushed without an exception.

Separately, the constructor now lives in another partial file. That file calls `InitializeComponent`, builds the tabs in code, checks the pending radio buttons and loads the balance and status lists. This file's constructor has to go, or the class would define two parameterless constructors. I also drop the `[XamlCompilation]` attribute from this file along with it. Whether XAML compilation is still declared elsewhere for this page needs a look.